When the splash view is shown again after an earlier call passed null for the title or one of the info strings, that field stays hidden. This happens even when the new call supplies text for it. Each show should display exactly the fields it is given text for, so a reused splash screen doesn't silently drop its title or info lines.

The show method on SplashView reactivates the game object and resets `_age`. It then handles `Title`, `Info` and `Info2` in the same way: a null string deactivates that field's game object, and a non-null string only assigns the text. The existing comment says this outright, that a non-null string never reactivates a field hidden earlier. Because the view is reused, one call with a null title leaves `Title` inactive for every later call. The new text is written into an invisible object.

The fix is to make each branch set visibility from the current argument. The non-null branch activates the field right after assigning its text, and the comment is updated to say so. I could instead re-enable all three fields at the top of the method, but that toggles objects needlessly and splits the decision across two places. Keeping the show and hide calls inside each if/else makes it clear that visibility depends only on this call. A test should show the view with a null title, then show it again with a string, and assert that `Title` is active with that text. The same check should cover `Info` and `Info2`, and a null argument should still hide its field.